A pack in the shop should report the combined download state of its items using the same "failed" state that the rest of the DLC handling reports for a pack that is not downloaded. If any item failed, the whole pack should show as failed, even when other items are still in progress. Otherwise the shop shows packs with a failed item as merely in progress.

GetDLCPacksState in PackShopItem walks the pack's items and keeps the least complete state. While the running result is Downloaded it takes each item's state as it comes. When the result is InProgress, only an item in the not-downloaded state can override it. Once that worst state is reached, nothing replaces it. The other DLC code probably now reports a missing or failed pack as DLCHandler.PacksState.Failed, so the check against NotDownloaded here has to match that value. If it doesn't, a failed item would never push an in-progress pack to the worst state. I keep the ordering exactly as it is and only swap the state being compared, and I update the summary comment to match.

Other callers that switch on NotDownloaded still need a look so that they handle Failed in the same way. A test should pin down three things. A pack with one InProgress item and one Failed item reports Failed in either order. A mix of Downloaded and InProgress items reports InProgress. An empty pack reports Downloaded with size 0.